The visualiser pages misbehave once the user moves between them. A page that is no longer showing still handles microphone buffers and per-frame work, because every page shares the same microphone. A sample at the most negative 32-bit value can crash the level calculation. Right after a media change, a silent sample produces a non-number instead of zero. A flash also does not properly restart the 30-second hold-off before a loud peak can trigger another. Only the visible page should react to audio, and levels should always be well defined.

Today the page subscribes `mic_BufferReady` and `CompositionTarget_Rendering` in the constructor and never unsubscribes them. `OnNavigatingFrom` only calls `mic.Stop()`, and its comment claims buffers then arrive only while the page is showing. The microphone is shared, though. When another page starts it, this page's `BufferReady` handler fires as well, and its rendering handler keeps running the whole time the page sits in the back stack. The fix is to subscribe both handlers in `OnNavigatedTo` and remove them in `OnNavigatingFrom`. That keeps the pairing balanced across repeated visits, so handlers never stack up. Unsubscribing with a freshly constructed delegate works because delegates compare equal by target and method. The other pages follow the same pattern. The control-style class with forwarded navigation also drops its static media-state handlers on back navigation.

In `GetValue`, `Math.Abs(BitConverter.ToInt32(...))` binds to the int overload. The comment says the value is widened first, but that is wrong, and `int.MinValue` overflows. Casting to double before `Math.Abs` fixes it. I prefer the cast to clamping, because it keeps the magnitude exact.

The normalisation divides by `MaxValue - MinValue`. `MinValue` never goes above 0 and the current value is never negative. When both are 0, which happens right after a media change, a silent sample gives 0/0 = NaN. The value would presumably feed into bar heights or a threshold comparison, so NaN is bad output there. I return 0 whenever `MaxValue > MinValue` is false. That leaves every ordinary case unchanged and makes silence read as silence.

`Flash` restarts the `wait` storyboard but leaves `waitCompleted` as it was. The flag is probably set in `wait_Completed` and checked before a peak triggers a flash. If so, a flag left true from an earlier completion lets a peak fire again before the restarted 30-second wait has run, so I clear it inside `Flash`.

Tests should cover four things. A buffer holding the bytes of `int.MinValue` must produce a finite value without throwing. After a reset to zero, an all-zero sample must return 0, not NaN. Navigating away and back several times must leave exactly one handler active, and none while the page is hidden. A peak straight after a flash must not trigger another flash until the wait completes.